The title screen builds its menus and shared windows, but it has no way to start a single-player game. There is no window that lists saved games, none that lets the player create a new game or delete an old one, and the scene is missing the app settings and game memory that saved games depend on. Selecting single player from the title screen should open a window listing the saved games. That window should have buttons to create a game and delete the selected one. Without this, a player cannot get from the title screen into the world.

Right now the title screen's Build creates the _Manager object with MainMenuManager and Languages, calls UI.Windows on it, and adds the logo and the 3D menu entries (updates, contact, exit). It never sets manager.StartSinglePlayerPrefab. No AppSettings object exists in the scene, and no GameMemory object either. The saved-games logic in StartSinglePlayerWindowPrefab now reads and writes PlayerPrefs and calls GameMemory.Set and GetString, so a GameMemory object probably has to exist in this scene just as it does in the world scene.

I'll give the window its own small builder. It makes a UI.Window titled "Single player" and tags it SinglePlayerPanel, since the list component's documentation names that tag. It attaches StartSinglePlayerWindowPrefab with the normal and selected cell textures, then places the create and delete buttons side by side using CreateNewSinglePlayerButton and DeleteSinglePlayer. I'm not building the cells here. The component already instantiates them from Resources in ListSavedGames, so building them here would duplicate that work and could disagree with what is saved. The settings get fixed values: GameName "Island", free game "1", version "1.0", admin "0". These fields are strings, which is why the numbers are quoted.

Some things still need checking. The SinglePlayerPanel tag must be defined in the project's tag manager, or assigning it will fail. The Prefabs/UI/SinglePlayerCell resource must exist with child objects named "Cell" and "Play". The component also ignores the texture fields when they are null, so it's worth confirming that Build.Tex returns nothing null for these paths. A test should build the title screen and check that the single-player prefab on the manager carries the tag, the list component and both buttons. It should also check that an AppSettings object with these values exists, and that a GameMemory object exists.